The property-registration code in the His data layer reaches the client global module in inconsistent ways. Some files call it through the `GlobalStuff` alias, others by its real name, `ClientGlobalModule`. The PatientMemo file also carries a `modHisObjectManager` alias that points at the His client global module and that nothing in it appears to use. This makes the registrations harder to read and search. I want the PatientMemo registrations to call the module by its real name and the unused alias to go. The registered properties must stay exactly the same.

`AddPropertiesToSetObjectProperties` registers seven PatientMemo properties under the "His" module: PatientId, Patient, MemoId, Memo, Tekst, IsPrioriteit and Datum. Each goes through `GlobalStuff.SetObjectsProperties.AddObjectProperties`. The file imports `Cydetec.Data.Client` and also declares `GlobalStuff` as an alias for `Cydetec.Data.Client.ClientGlobalModule`, so `GlobalStuff` and `ClientGlobalModule` are the same type. Sibling files for Medicatie and Medewerker already write `ClientGlobalModule.SetObjectsProperties` directly. The PatientMeta file is getting the same treatment, which makes PatientMemo the odd one out. The `modHisObjectManager` alias to `HisClientGlobalModule` looks unreferenced here, so it is just clutter.

I'll call `ClientGlobalModule` by name and drop `modHisObjectManager`. I'll leave the `GlobalStuff` alias in place for now, because other code in this file may still rely on it; that needs a look before anyone removes it. The name `ClientGlobalModule` resolves through the `Cydetec.Data.Client` using. I should confirm that nothing in `Cydetec.His.Data` declares a type of that name that would shadow it. `HisClientGlobalModule` has a different name and does not clash. Before I delete `modHisObjectManager` I need to check for stray references, or the build will tell me.

Every argument stays as it is: system, object type, field name, field type, group and the empty string. The last flag also stays: true for Tekst, IsPrioriteit and Datum, false for the id and object properties, matching the existing comment. This is purely a naming cleanup, so behaviour must not move. A useful test calls `AddPropertiesToSetObjectProperties` and asserts that all seven PatientMemo entries are present with the same types, groups and flags as before, especially Patient as "Object" and Memo as "BaseObject".